Our test helpers can only call a private form method by name when that name is unique, so a test that reaches an overloaded method fails with an ambiguity error rather than testing anything. Several test classes also repeat the same "add images, then wait for the preview copies" steps. We want overloaded methods to be callable from tests and that sequence shared, so new tests can be written for job files, options and scripts.

Call currently uses GetType().GetMethod(name, All). That throws an AmbiguousMatchException as soon as the form has two methods with the same name. The new tests need to call things like saveJob, parseJob and addJob, and some of those are probably overloaded. Picking the method by name and by parameter count, using GetMethods(All) with Single, is enough for these tests and needs no argument types to be passed. Callers already pass null for event arguments, and with nulls, matching on types would not work. The limit is that two overloads with the same number of parameters would still make Single throw. I accept that here, because the failure is loud.

The wait on backgroundWorkerTempFiles, followed by a DoEvents, is copied across several test files. I'm moving it into a WaitForPreviewCopies helper, plus an AddImages helper that calls addImages and then waits. The local copies then go, and the drag-drop test can call the same wait on its own.